IsPointWithinPolygon gives wrong answers for points that are near, but not exactly on, the polygon's plane. Such a point is reported as inside whenever its distance to the plane is within tolerance, even if it lies far outside the polygon's boundary. Points near the plane should be inside only if they actually fall within the polygon, and points farther from the plane than tolerance should be outside.

Right now the method computes normalDistance as |dot| / |normal|. It runs the angle-sum test through CalcAngleSum only when that distance is exactly 0.0. For any other point it returns normalDistance <= tolerance. The trouble is that floating-point results almost never come out exactly zero. So a point that sits a hair off the plane skips the containment check entirely and counts as inside, wherever it is. A point within tolerance but beyond the edges is wrongly accepted. The exact-zero comparison also goes against the whole idea of passing in a tolerance.

The fix is to use tolerance as the gate. If normalDistance <= tolerance, I run the angle-sum test. Otherwise I return false. I considered keeping the old tolerance return as a fallback, but that would keep the false positives. The doc comment needs to match the new behaviour.

Tests should cover four cases: a point slightly off the plane inside the boundary (true), the same offset outside the boundary (false), a point farther off than tolerance (false), and an on-edge point with considerOnEdgeAsIn set both ways. Callers that relied on the loose behaviour probably need a look.